In WindowGameAssistant, several setter methods take single-letter parameters: v, t, b and r. A reader or IDE tooltip cannot tell what each argument means. The parameters should have descriptive names so the setters read clearly, with behaviour left exactly as it is.

The setters SetListenToPlayer, SetTimeDistortion, SetRequiredButton and SetRequiredInput each copy their argument into a field: listenToPlayerInput, timeDistortion (and restoreTime from restore), buttonRequired and requiredInput. Their parameters are named v, t, b and r. These say nothing about the value, while neighbouring parameters such as restore and pos already carry meaning. I'll rename them to listen, distortion, button and input. That keeps each name short and avoids clashing with the field names, so no this-qualification is needed. Renaming the fields or adding properties would be a larger change than the readability problem calls for.

This is purely a local rename. Bodies, types and parameter order stay the same. Callers passing arguments by position are unaffected. Any C# caller using named arguments with the old names would break, so I still need to search the project for that, though it's unlikely with single-letter names. No new test is needed. Existing behaviour, such as each setter storing its value, should simply still hold after compiling.